The bidirectional map in PrireNor.Commons.Collections gets out of sync when an existing key or value is added again. Stale entries stay in one direction, so reverse lookups can return keys that no longer map there. Every add, by pair or by key and value, should keep both directions consistent.

Right now `Add(K, V)` just writes `_forward[key] = value` and `_reverse[value] = key`. If the key already mapped to another value, the old value stays in `_reverse` and still points to this key. If the value was already paired with another key, that key stays in `_forward` and still points to this value. The pair overload `Add(KeyValuePair<K, V>)` repeats the same two assignments, so it has the same bug.

I'll fix it once in `Add(K, V)`. Before assigning, I look up any old value for the key and remove it from `_reverse`, then look up any old key for the value and remove it from `_forward`. The pair overload then just delegates, so the logic isn't duplicated. I'll also check whether other mutators, like indexer setters, write both dictionaries directly and need the same fix.

Re-adding the exact same pair is harmless, because the removals are immediately overwritten. Tests should check that after adding (a,1) and then (a,2), 1 no longer reverse-maps. After adding (a,1) and then (b,1), a should no longer be a key. Both overloads should behave the same.